When a report is designed against a model other than the ribbon's current cube, picking measures for its slicer fails. The member picker lists the wrong model's members. It should list and resolve members from the model the report belongs to, so cross-model reports work.

In the member selector, the members for a tree are fetched with ModelOfTimeHierarchies(null) as the model argument. That is true whether the code calls GetDimensionMembers or, when the tree has a hierarchy, GetDimensionHierarchyMembers. The dFMemberSelector already carries a ModelName chosen in the designer. The lookup ignores it, so a report on Sales, opened while the ribbon sits on Finance, gets the wrong model's members. This matters most for Measures, which are model-specific. I pass dFMemberSelector.ModelName to both calls. ModelName is currently private, so it has to become internal.

The same model name has to reach the cached path. GetApplicationData and getModelDimsAlt take an optional sModel. It falls back to SelectedCube when empty, so existing callers keep working. The measure PC cache key gets the model appended, so that two models' measures don't collide. The tree control passes dimensionSelect?.ModelName along, and a null selector falls back to the default. A test should design a report on Sales from a Finance ribbon. It should pick Units in the slicer and assert both the definition and the rendered values.